The premium screen's page backdrops are inconsistent. The backdrop styles loaded during setup are filed under each slot's page id, but the asset-loaded callback files them under the slot number. When a page's id differs from its slot, the page can show another page's backdrop or none. Also, when no page qualifies, the current page keeps whatever value it had before, so the screen can point at a stale page. Backdrops should always match their page, and an empty page list should leave no page selected.

In the setup loop, each of the 32 slots maps to art ui_di(i+1) and ui_zi(i+1). Art is loaded for a slot when its checkDay test passes, or always when debugFlag is set. The ui_zi style is stored under pageidx[i], and right now so is the ui_di style. AssetLoaded stores ui_di under the slot index i. With two keying schemes for the same array, whichever path runs last wins. For any slot where pageidx[i] != i, the backdrop lookup sees the wrong texture or a null style. A null style makes Phone_OnGUI skip the backdrop. I'll key ui_di by slot i here to match AssetLoaded, since that is the scheme it already uses. I'll leave ui_zi under pageidx[i]. How Phone_OnGUI indexes ui_di for a given page still needs a look, to confirm it resolves the slot and not the page id.

The second problem is in the page-list rebuild. curPage is set to 0 only when pageList has entries. Otherwise it keeps its previous value, which may index a page that no longer exists. Resetting it to -1 first makes "no page" explicit. Any reader of curPage then has to treat -1 as no selection, and the places that index with curPage need checking for a guard.

A test should use a pageidx table that is not the identity. It should check that after both setup and AssetLoaded, the backdrop of every qualifying slot sits at that slot index. It should also check that rebuilding with no qualifying pages yields curPage == -1, and that a non-empty list yields 0.